A new annual purchasing plan starts as a draft, but after it is saved through its edit it does not appear in the plan management's Draft folder. Draft plans should be listed there so users can find and finish them.

The plan state enum in the marketplace contracts has two separate members for the same idea: Draft, a member of its own, and DRAFT, presumably declared elsewhere in that enum. They carry different values, so a saved plan probably gets one spelling while the Draft folder filters on the other and finds nothing. Matching on names or adding a second filter value would spread the mismatch. I would rather make Draft an alias of DRAFT, so both names share one value and existing code using either name still compiles. Draft is then no longer marked as a serialized enum member, and I still need to check that data contract serialization and any switch over the enum handle the shared value.

The test should create a new plan, save it through its edit, and then check that the Draft folder page lists a result row.